When the log file import window opens for a channel, it can still have an importer selected from an earlier channel of a different data type. That importer is not offered for this channel. Opening the window should never start with an importer that doesn't belong in the current list.

The shell's constructor calls InitializeComponent, hooks Closed to clear importerView.Content, and registers for messages. It does nothing about the selection. The DataContext is a LogFileImportViewModel that is probably shared across openings, as the comments about shared instances suggest. Its SelectedImporter survives from the last use. Its AvailableImporters, however, reflects the current channel's data type. So a stale importer can stay selected even though it isn't among the choices, and its view can be shown for data it doesn't fit.

The simplest fix is in the shell constructor, right after InitializeComponent when DataContext is set. If SelectedImporter is non-null and AvailableImporters does not contain it, I set it to null. I keep the selection when it is still valid, so reopening for the same data type preserves the user's choice. Null stays null. A test should check both cases: a mismatched importer is cleared, and a matching one is kept.